The socket reply handlers in ProfileUser are confusing to read. In each one the whole parsed reply is stored in a variable called `status`, and the numeric status code is stored in a one-letter `s`. Code like `status[1]["status"]` and `status[1]["message"]` makes it hard to tell the full packet from the code that decides success or failure. This happens in logout, password change, money transfer, phone registration, the diamond safe, the transfer log and the nickname details handlers. I want the names to say what each value is, with no change in behaviour, so the handlers are easier to maintain and review.

Most socket callbacks in this class start the same way. It runs JSON.Parse on packet.ToString(), logs the result, and reads the numeric code with `status[1]["status"].AsInt` into a local `s`. Then it branches on `s == 0`, or on `s != 0` in GET_OTP_DIAMOND_SAFE. After that it reads fields such as "message", "diamondSafe", "userInfo" and "transferLogInfos" from `status[1]`. The comment in OnChangePassword says index 0 is the event name, index 1 is the payload, and a status of 0 means success. The problem is the naming. The variable `status` holds the whole Socket.IO array, not a status. The real status code sits in a name that tells nothing. A reader sees `status[1]["status"]` and has to stop to work out which "status" is meant.

My fix is to rename only inside each handler. The parsed node becomes `result`, and the integer code takes the freed name `status`. That name fits the JSON key it comes from. Another choice would be to pull the parse, log and code read into one shared helper, since the pattern repeats so often. But the handlers differ in small ways. Some null-check before logging, some return early on null, GET_MONEY_TRANSFER_LOG has no status read at all, and OnLogOut is static. A helper would change the structure and slip in behaviour choices. A plain rename keeps every code path as it is and is easy to check.

The rename has to be complete within each method. Every read of `status[1][...]` becomes `result[1][...]`. That includes the StoreDiamond(status[1]) calls in ENTER_CODE_TRANSFER_MONEY, ADD_DIAMOND_SAFE and GET_DIAMOND_SAFE, the PlayerPrefs "diamondSafe" writes, the userInfo lookup in get_details_nickname, and all seven fields in the transfer-log loop. I have to be careful about order. If `status` is reused as the int while an old `status[1]` is still around, it will not compile, because you cannot index an int. That is useful, since the compiler will catch any read I miss. The null checks also move over. `if (status != null)` and `if (status == null) return;` become checks on `result`. The branch conditions keep their exact comparison. Most stay `== 0`, and GET_OTP_DIAMOND_SAFE stays `!= 0`.

One edge case gets no new handling. Where a null check only guards the Debug.Log, as in OnRegisterPhone, ADD_DIAMOND_SAFE and others, the code still indexes `result[1]` right after. That is the same as before. This task is about readability, so I leave that flow as it is.

Nothing outside these methods should need a change. The variables are locals, and the handler method names and signatures stay the same, so wherever they are registered keeps working. I should still search the class for any other handler that uses the same `status`/`s` pattern, so the file ends up consistent.

A test should show that behaviour is identical. It should feed a reply with status 0 and one with a non-zero status to a few handlers, such as OnChangePassword, ADD_DIAMOND_SAFE and GET_OTP_DIAMOND_SAFE. Then it should check that the dialog text matches the payload's "message" on failure, that "diamondSafe" is stored on success, and that the OTP button comes back only when the status is non-zero. A clean compile is the main check that every use was renamed.